The code-rewriting compiler in WPFHelpers.Compilers mishandles some inputs. When a snippet holds several "[R" blocks, text from an earlier block leaks into later ones. When a foreach-style rewrite has no following "while ($" loop header, the rewrite runs on to the end of the code. Each block should be processed on its own, and code without that header should be handled cleanly.

The loop that consumes each "[R" occurrence in stringCode resets removedLength, depth and quoteCount on every pass. closureContent, however, is initialised once before the loop and is never cleared. As a result, the second and later blocks probably start with the previous block's text still in the buffer. Clearing closureContent at the top of each iteration matches how the other per-block state is already reset, and it is simpler than re-declaring the variable inside the loop, which could break any later use of it after the loop.

In the enumerator rewrite, after the ".GetEnumerator();\r\n" span is removed, the code copies characters from index onward until the accumulated indentation ends with "while ($". If that marker never appears, the scan runs to the end of stringCode and swallows everything into indentation. I check once up front, with IndexOf from currentIndex, and skip the scan when the marker is absent. The code after the scan still needs a look to confirm it behaves sensibly when indentation stays empty. Tests should cover two "[R" blocks producing independent content, and an input that lacks "while ($" after the enumerator.